The dirty-property comparison in the simple questionnaire entity, and in similar entities across the community modules, crashes with a NullReferenceException when a stored persistence value is null, for example an unset DefaultLanguage or Value. A null stored value should count as equal to a null current value and as different from a non-null one. The check should report the difference instead of throwing.

For each name in DirtyProperties, the comparison loop calls GetPersistenceValue(name).Equals(casted.Property) and returns false on any mismatch. Calling Equals as an instance method on the stored value throws when that value is null. That is likely for nullable fields such as DefaultLanguage, Value or UniqueIdentifier. The method then throws instead of answering the equality question. I'm switching each case to the static object.Equals(stored, current). It returns true when both are null, false when only one is, and otherwise defers to the stored value's own Equals, so non-null comparisons behave as before. A manual null check in each case would also work, but it is more verbose and easy to get wrong across many generated-looking switch blocks.

The same pattern repeats in the other entity comparison methods, in the tendering, companies, support data and administration entities among others. Each of their cases gets the identical change. Tests should cover a dirty property whose stored value is null against a null current value (equal), against a non-null current value (not equal, no exception), and an ordinary non-null mismatch (not equal).